The energy and revive countdown timers on the player item panel keep going after their period ends, and they outlive the panel. They sit on their own objects that persist across scene loads, so they pile up and keep firing callbacks into a panel that no longer exists. Each timer should stop when it finishes and should be cleaned up when the panel goes away.

Right now the onFinish handler for energyMonoTimer makes energyText visible again and resets its local y to 0. The handler for reviveMonoTimer hides reviveUnlimitedIcon and the countdown canvas and shows resurrectionText. Neither handler stops its timer, so a finished timer may keep running, and onFinish or the tick handler could fire again and redo UI work. There is also no OnDestroy. Because the timers live on separate objects kept across scene loads, every time the panel is rebuilt it probably leaves its old timers alive, still holding closures over destroyed UI objects.

My plan is to call Stop() first thing in each onFinish handler. I'll also add an OnDestroy that destroys both timers' game objects. This keeps cleanup tied to the panel's lifetime, which is simpler than having the timers themselves look for their owner. I guard on energyMonoTimer being null, since OnDestroy can run before the timers are set up. I assume both timers are created together; I still need to check that reviveMonoTimer is never null when energyMonoTimer is set. A test should reload the panel, run through an energy countdown, and check that the countdown text still reads correctly and that no errors are logged.